The main form's top-level menu entry labelled "AnyWire(&A)" is backed by a field called telroZoStripMenuItem. The name says nothing about what the menu does, and it doesn't follow the designer's usual naming pattern of text plus accelerator plus "ToolStripMenuItem". Anyone searching the code for the AnyWire menu, or reading the code that shows it when the first loaded parameter is 999, has to work out the link by hand. The field should be named for the menu it represents. The menu's text, size, hidden-by-default state, child items and show-on-999 behaviour must all stay exactly the same.

The form declares a ToolStripMenuItem field named telroZoStripMenuItem. InitializeComponent creates it and adds it as the last item of MainmenuStrip. It gets the single child seriesToolStripMenuItem, the designer Name string "telroZoStripMenuItem", size 80×20, text "AnyWire(&A)", and it starts with Visible set to false. At runtime, the code that reads parameters sets it visible when iParam[0] equals 999, and then calls XMLAccess.UnLoad. So it is a hidden AnyWire menu that only appears for a special parameter value. Its name points to the application namespace instead of the menu itself, which is misleading.

I'll rename it to anyWireAToolStripMenuItem. That is the name the WinForms designer would generate from the text "AnyWire(&A)", and it matches siblings such as circuitCToolStripMenuItem and copyCToolStripMenuItem. I'm renaming the identifier rather than adding a comment, because the identifier is what people search for and what appears at the visibility toggle.

Every reference in this file has to move together: the field declaration, the construction in InitializeComponent, the entry in the MainmenuStrip AddRange list, the designer comment header, the DropDownItems AddRange, the Name/Size/Text/Visible assignments, and the `Visible = true` in the 999 branch. I'll also update the Name string to "anyWireAToolStripMenuItem" so the runtime name matches the field. That matters if anything looks up menu items by Name, so I should search the project for the old string literal in case something references it by name, or from a resource file. Event handlers are attached to seriesToolStripMenuItem, which keeps its name, so nothing there needs renaming. I still need to search the whole solution for any leftover telroZoStripMenuItem use, because the build will break if one remains.

The same cleanup pass touches naming elsewhere. bTest becomes bHigh in the CP2112 thread, since it holds the high byte. iType_LowRanges becomes iPattern, since it indexes the pattern tables. A region label typo also gets fixed. None of these changes behaviour, and none of them interact with this menu rename.

There is no logic to unit test here. The check is that the project compiles and that the menu behaves exactly as before. With iParam[0] not equal to 999, the AnyWire menu stays hidden. With 999, it appears as the last top-level item with the text "AnyWire(&A)", Alt+A opens it, and it contains the series item, which still fires its handler. It's also worth opening the form in the designer to confirm it reloads cleanly with the new name.